The performance controller's clearcache endpoint can be called without signing in, while other dashboard endpoints need an authenticated user. When clearing one cache server fails, the error is also lost from the returned results. Only signed-in users should be able to trigger a cache clear. Each failure should appear as its own entry, so a caller gets a BadRequest when a cache server cannot be reached.

The clearcache action carries [AllowAnonymous], so any client can trigger cache clears. Removing that attribute puts it under the controller's normal authorization. The test then expects Unauthorized for an anonymous client and OK for the admin. The result handling has a second problem. Inside the loop, one `response` object is reused. In the catch block I only overwrite its Message and never add it to `responseList`. In the fe-cache branch I set its Status and add that same reference. So the list can hold one object several times, each copy showing whatever was written last, and an error never shows up as its own entry.

I want every outcome to be its own CacheResponseModel. The catch block should create a model with the error message and add it. The fe-cache branch should add a fresh model carrying the OK status. Clearing the fields between iterations would also work, but it stays fragile because of shared references. The final status code probably comes from these entries, so a test should point BaseConfig:CacheClearUrl at an unreachable path and expect BadRequest from the admin client, then restore the setting.